The fade coroutines in the cutscene and level scripts keep a reference to the Canvas "Fader" object in a variable called interactionUI. The name is misleading: readers take it for the interaction prompt, not the screen fader. Give these variables names that say what they hold, with no change to behaviour.

In the Fade coroutine of CameraCutsceneStartKytka, the Canvas child "Fader" is stored as interactionUI. Each loop reads its Image colour, sets the alpha and writes it back. The first loop raises alpha from 0 in 0.01 steps. It then invokes EventBeforeSvetlo. The second loop lowers alpha from 1. The variable name looks like a copy from interaction-prompt code. It sits right next to the comments about timing and float rounding, so it misleads anyone reading them. I rename it to fader and leave the loop bounds, the waits and the event call exactly as they are.

The same fade loop is copied into OutroCutscene, FadeOutLoadLevel, JustFadeIn and LevelIntroText, so I rename it there too for consistency. In LevelIntroText the skip path uses interactionUI2 and colorvar2, and it has a redundant second read of the colour that I can drop. The "Dialog/DialogText" reference there becomes dialogText. I considered pulling all of this into one shared fade helper, but that is a larger change in behaviour scope, so I leave it out. There is no logic change, so a test only needs to confirm that the fades still reach the same alphas and fire the event between the two loops.